The reconnect retry counter on the network managers never goes back to zero after a successful reconnect. Over a long session, separate transient drops add up until one drop gives up early and fires the disconnect. Each drop that ends in a good reconnect should leave the full retry budget available for the next drop.

On a failure, BaseUNetWorkManager checks whether NowReConnectTimes is below MaxReConnectTimes. If it is, it increments the counter and retries. Once the limit is reached, the counter resets and DisNetWork fires. The comment says plainly that nothing resets the counter on success. So the count carries across unrelated drops. After enough separate drops, each of which recovered, the next single drop goes straight to DisNetWork with no retry. The fix is to zero NowReConnectTimes in ConnectSuccess. I would rather do that than reset it somewhere on the connect or failure path, because success is the only point where we know the drop is over. GameUNetWorkManager overrides ConnectSuccess, and it probably does not call the base, so it needs the same reset. I'll also update the comment.

The existing hall test checks only one reconnect after a server-side close. I will make it loop MaxReConnectTimes + 1 times. Each time the server pushes the close message, and the test waits until the reconnected event count equals i, the accept count equals i + 1, and NetWorkIsConnect holds. Then every reconnected name must be Hall. Without the reset, the last iteration would end in a disconnect and no reconnect, so the test would fail.